The civilian AI script is cluttered with redundant casts: float literals written as casts of integer or double constants, an explicit bool cast on a Unity object reference, and an int cast on the attack action length. They make an already dense state machine harder to read and review, and they clash with the other AI scripts being tidied the same way. The wanted outcome is idiomatic C# that reads cleanly while keeping the civilian's timing, flash handling, attack counting and cleanup on destroy exactly as they are.

Right now AI_CIVILIAN_BASE sets attackTime with (float)0.5, resets the flash with setFlashTime((float)0), and plays the flashed animation with (float)1 as the speed. AI_CIVILIAN_MOVING resets action_time with (float)0. The destroy path checks hpScript.deadObject through a (bool) cast, and the attack loop compares action_index against (int)AI_Attack_Action.length. None of these casts does anything useful. They are leftovers of a mechanical style, and they hide the real intent.

I swap each literal cast for the f-suffixed form: 0.5f, 0f, 1f. These give the same float values, so attack timing and animation speed stay the same. For deadObject I rely on Unity's implicit bool conversion on UnityEngine.Object, which an if condition already uses, so a destroyed or missing dead object is still skipped. The one spot I check before trusting it is AI_Attack_Action.length. If it is already an int, dropping the cast changes nothing. If it were a float with a fractional part, comparing without truncation would shift when attackCount starts climbing. So I confirm its type first. I keep the style consistent with the sibling cleanups in AI_ENEMY_AWAKE, AI_ENEMY_LIFT, AI_ANIMAL and AI_Base, rather than leaving this file as the odd one out.

Nothing outside this file has to follow. Every call keeps the same signature. A check should confirm that behaviour is unchanged. The test flash should still take effect on the next frame. Once the action list has played through, attackCount should still rise by one per frame. On destroy, the dead object should be removed only when it exists, and the civilian should still leave the game control's list before it is destroyed.